The connection service's popup and notification code still refers to the old Autolab-named connection types: the connection info, the connection exception, the upload progress type and the info comparer. Those types now live under the Renteria naming in the Renteria connection service namespace. The firmware upload manager raises its events with the new type names, so this code no longer lines up with it. It needs to build again against the renamed types. The messages shown on connect, initialise, upload, reset, error and disconnect should behave exactly as they do today.

This file holds the handlers that the connection service hooks to the firmware upload manager's events: DeviceException, DeviceConnected, DeviceUploaded, DeviceDisconnected, DeviceUploadProgress, DeviceResetProgress and DeviceInitializing. It also holds the helpers that put messages on the popup, such as SetUsbInitializing, SetAutolabInitializing, SetAutolabError and SetAutolabReset. Every one of them takes or passes an AutolabConnectionInfo, or a ValueEventArgs of AutolabConnectionException or AutolabConnectionUploadProgress. SetConnectedDevices builds a List of AutolabConnectionInfo from _fwUploadManager.ConnectedDevices and sorts it with an AutolabConnectionInfoComparer. ConvertDriver also takes an AutolabConnectionInfo.

The cause is a project-wide rename of the Autolab connection types to Renteria names, in the LanvaVan.Renteria.RenteriaConnectionService namespace. Other code is moving the same way: the simulation code now reads RenteriaConnectionInfo.Processor through TheRenteria.FindInstance. The ExternalPropertyMapper now takes a RenteriaModuleProperties. So the upload manager's events probably carry the Renteria types now. Handlers typed on the old event args would no longer match the event delegates, and ConnectedDevices would not convert to a list of the old info type.

The fix I want is a plain type substitution, with no change in behaviour. I add a using for LanvaVan.Renteria.RenteriaConnectionService. Then I swap each Autolab type for its Renteria counterpart: RenteriaConnectionInfo, RenteriaConnectionException, RenteriaConnectionUploadProgress and RenteriaConnectionInfoComparer. I keep the full LanvaVan.Utils.ValueEventArgs form on the upload progress handler, as it is today. An alias or a thin wrapper would let the old names survive, but that would leave two vocabularies in the code. It would also hide whether the upload manager's event signatures really line up. I also leave the method names alone, such as SetAutolabError and SetAutolabInitializing, and the namespace LanvaVan.Renteria.AutolabConnectionService. Renaming those would spread into callers and into the event wiring, and this task is only about the types. The XML doc comment on the progress handler still cites AutolabConnectionUploadProgress in a cref. That is worth a look, because it may now produce a doc warning.

The bodies depend on members of the info type: InstrumentId (and SerialUsedInUI on it), ApplicationVersion, ToString in ConvertDriver, and ConnectionInfo on the exception. The renamed types have to expose the same members, or the handlers will not compile. The renamed types probably keep them, but I should check. The filter in SetConnectedDevices that drops entries with a null InstrumentId stays as it is. The sort stays too, so the list order still does not depend on the order in which devices connect.

Beyond this file, I need to check where the handlers are subscribed. That wiring is probably in this class's constructor area near FirmwareUploadSettings, and I should make sure the event types there match. I also need to check that _popup.ShowMessage and _popup.SetConnectedDevices accept the Renteria info type. If the popup class still declares the Autolab type, it must be renamed together with this file, or nothing will build.

There is little logic to test. The main check is that the assembly compiles with the events attached. After that, a smoke run with a connected instrument should show the same messages as before. Connect should show the USB-initializing message only for ECOLOAD connections. Upload should show the version and serial message with its longer duration. Disconnect should fill the format string. Upload and reset progress should stay suppressed when ShowUploadProgress is off. A test should also confirm that the connected-device list is still sorted and still omits entries without an InstrumentId.